The storage transfer code uses unreadable field names, such as the flag that says whether a part upload or ranged download is in flight, and the fields holding the resume settings file and its path. These names make the upload, download and progress-reporting logic hard to follow and easy to break. Give them descriptive names without changing behaviour.

In this upload class, a boolean field named aUavwnsBOnr gates progress handling. It is set to true just before each UploadPart call, in both the simple and the retrying multipart paths. It is cleared in the finally block after every attempt. The progress handler returns early when m_CurrentOperationStatus is null or the flag is false. The name tells a reader nothing about that role. The related download code has the same flag, plus nZlvwmIemoR and MuVvwQ189yF. Those two hold the resume ini path and the cIniFile used to read and write the downloaded-bytes count. Those names are just as opaque. I am renaming them bIsTransferRunning, sResumeIniFilePath and oResumeIniFile, which fits the prefix style already used, such as nFileSize and sFilePath.

This is a pure rename, so every read and write of these fields has to change together. That includes the sites in sibling storage files and wherever the fields are declared, probably a shared base class that still needs a look. Any missed reference will fail to compile, which makes the build the main check. Existing tests should show that progress events still arrive only during an active transfer and that resume counts still round-trip through the ini file.